The generated reflection code for the ProPresenter screen protobuf types no longer builds against the version of Google.Protobuf the project now uses. The call that builds the file descriptor passes the decoded descriptor data in a form that FileDescriptor.FromGeneratedCode does not accept. The reflection classes should compile and initialise their descriptors correctly again, so the screen messages and their nested arrangement types can be parsed and serialised as before.

Right now the static initialiser decodes the embedded base64 descriptor string with pb::ByteString.FromBase64 and hands the resulting ByteString straight to pbr::FileDescriptor.FromGeneratedCode. It also passes the dependency descriptors (Color, GraphicsData, Screens, Uuid) and a GeneratedClrTypeInfo tree. The comment says the nested type order of single, combined, then edge blend arrangement has to match the descriptor. FromGeneratedCode in the protobuf runtime we build against probably takes a byte array for the serialized descriptor rather than a ByteString, so the call no longer resolves. The fix is to convert the decoded ByteString with ToByteArray() before passing it in. I prefer that to rewriting the decode with Convert.FromBase64String because it keeps the generated pattern intact and needs the least change.

The dependency array and the type info tree stay as they are, so the clr type ordering and the oneof names "Arrangement" and "RenderingEnabledOptional" are unaffected. Other generated reflection files probably make the same call and need the same conversion; I should check ColorReflection, UuidReflection and the rest. A test should touch the Descriptor of this reflection class and of ProPresenterScreen, confirm the nested arrangement message types resolve in the expected order, and round-trip a screen message through its Parser.